The terminal settings form in BelviFen.UI.Terminal probably no longer builds, because several members of this partial form seem to be declared twice: the `components` container, the edit and panel controls, `errorProvider1`, and the `shouldInput`, `invalidValue` and `_terminal` fields. Each member should be declared once, so the form builds and works as before. An unused import should also go.

The hand-written part of this partial form declares `components`, `errorProvider1`, the text edits (`txtRetryTimes`, `txtSiteCode`, `txtCommTerminalIP` and others), `rdgConnectionModel`, `requNo`, `pnlTerminalIP`, `pnlP2P`, and the three working fields, all inside or just after the "Componse" region. The `Dispose` override stays in this file and still relies on `components`. So after I drop the field here, another part of the class must still declare it, most likely the designer file. Keeping both declarations would likely cause duplicate-member errors. I'll take the copies out of this file rather than the designer's, because the designer regenerates its own file and would put them back. Before I do that, I still need to check that the other part declares every one of these members, including `shouldInput`, `invalidValue` and `_terminal`, with the same types. If any is missing there, it has to stay here.

Nothing in the remaining code of this file appears to use `BelviFen.Entities.Sys`, so I'll drop that import. The build should then tell me if that's wrong. The check is a clean compile, then opening the form, so the controls still load, validation messages show through `errorProvider1`, and the connection-mode panels still switch.